Two editor flows lose what the user picks. In the Action page, when a trigger uses two conditions and the second one is a node disconnect, the chosen node is not stored correctly. When the trigger is opened again for editing, the second condition's node box does not show that node. In the symbol sheet, double-clicking the address of the first symbol row should open the symbol dialog. An address picked there with the address button should be shown and then saved to that row. Both flows should keep the user's choice, and tests should hold them in place.

I'll start with the trigger. The node combo in the trigger editor is filled from a DataView of node property rows. Its display member is My, but its value member is the ID column, not NodeID. So whatever the second editor stores as the connect node is the row's ID. T_Trigger.n2_ConnectNodeID then probably holds something that is not a node ID. When the edit dialog loads that value back into the combo, it cannot match it against anything meaningful, so the box comes up showing the wrong node or none. The fix is to make the value member NodeID, so the stored value and the lookup on reopen use the same key. I prefer that to translating IDs on save and load, because the combo already has the right column.

The symbol case is less direct. The next-device lookup checks whether ParentProperty is unknown before calling into the driver DLL. That check compares against DataTypeNumber.UNKNOWN cast to short, and UNKNOWN is 512. The first symbol row has no parent symbol, and its ParentProperty is probably 0, so the comparison never sees it as unknown. The call with a parent start address goes ahead anyway. I want UNKNOWN to be 0, matching what ParentProperty holds when there is no parent, and the comparison cast to byte. Before relying on that, I need to check which other code reads UNKNOWN or stores 512. A saved value of 512 would no longer match after the change. I also want the enum's comment to say plainly that 0 means a symbol with no settled type.

The cache dialog's grid is a separate Mono problem that sits close to these dialogs. The grid seems to move to a first row before its rows exist, then shows nothing and fails on a click. I'll unbind dgCash while rows are added or cleared and reloaded, then bind it to m_dv again once they are made. This applies both in btnAdd_Click and in the setter that refills m_dtTmp.

For the trigger test, I add two EX_ProServerEX nodes and open the Action page with the Trigger top node selected. In the edit dialog I pick power-on for the first editor, choose the second logical-expression entry, and pick disconnect on pc2 in the second editor. Then I check three things. The stored n2_ConnectNodeID equals pc2.NodeID. ConditionString2 contains pc2's name. After reopening through the menu box's edit button, the second editor's ConnectNode text is pc2.My. Using two nodes matters, because with only one the wrong key could still land on the right name by chance.

For the symbol test, I build a sheet with two WORD_UNSIGNED rows, A at USER100 and B at USER101. I open it and raise OnDoubleClick on the first row's txtAddress. The robot handles the symbol dialog and a nested DeviceSelector, where it picks USER and 200. Two details of the address box matter here. Its button only shows while the box has focus, so the test focuses it first. The address is checked and stored when focus leaves the box, so the test selects OK before clicking it, not just calling PerformClick.

The asserts are that the robot recorded no failure, that the box showed USER200, and that row A's Device is USER200. Row B is there so that "first row" is a real position and not the only row.